The protobuf read and write routines in the AlvoTra type model use terse or meaningless local names: `fld`, `md`, `key`, `v`, `obj`, `val534`, `fieldNumber534`. A reader has to work out what each variable holds, and the comments already speak of "multimode" and "field 1", so the code and its prose disagree. I'd like the locals renamed after what they carry: the field number returned by the header read, or the member they are copied into. The goal is code that is easier to follow and review, with behaviour on the wire exactly as it is now.

In the ReceiveMultiDayRewardRepl and ReceiveMultiDayRewardReq readers, the loop variable is `fld`. It takes whatever `reader.ReadFieldHeader()` returns, and the loop keeps going while that is greater than zero. The Req reader also keeps a `MultiMode md` that starts at the enum default. When field 1 arrives, `md` is set from the wire value: 0 to 3 map to PVP, MOBAI, ARENA and GROUP_BOSS, and anything else goes to `ThrowEnumException`. Then `md` is assigned to `result.multimode`. The comment above it already calls the value "multimode", so the name in the code is the only thing out of step.

The fix is purely a rename. `fld` becomes `fieldNumber`, which says what the header read yields. `md` becomes `multimode`, matching the member it feeds. The comment that mentions `md` is updated to say multimode. The other files follow the same pattern: the header variable becomes `fieldNumber` (replacing `key` and `fieldNumber534`), and value locals take the member's or type's name, such as `rtype`, `character_uid` and `rankType`.

I considered a broader cleanup, such as renaming parameters like `obj520` and `source534`, or reshaping the loops. I'm leaving those alone to keep the change small and obviously behaviour-neutral.

There are edge cases to check, even though nothing semantic moves. Each new name must not shadow or collide with anything else in its method. In the Req reader, `multimode` is a local while the member is reached as `result.multimode`, so there is no clash. Each `case` body in a C# switch shares the enclosing scope, so I'll make sure no other case already declares the same name. I'll also confirm that every use of an old name is replaced, so the code still compiles.

Tests should show that decoding is unchanged. Field 1 values 0 to 3 map to the same MultiMode members. An out-of-range value still throws. When field 1 repeats, the last occurrence still wins. A message with no field 1 keeps its existing multimode. A round trip on the RebirthRewardReq and RankingListReq types should produce identical bytes.